The event log reading code still reaches its number formatting through a per-type extension class. The formatting helpers are moving to one shared string helper class, so the verbose progress messages should format their counts through that class and keep the same wording.

In both reading loops the code increments index for each entry. When verbose is on and index is a multiple of 1000, it fires a Detail-level progress message of READING, then COUNT and the count. The count comes from IntExtensions.ToIntegerString(index). The helpers are being gathered into StringExtensions, and ULongExtensions.ToFileSystemString elsewhere gets the same treatment. These two calls have to point at the new home, or they break as soon as the old class goes away.

I could keep IntExtensions as a thin shim that forwards to the new method. But that leaves two names for one helper, and the point is a single place. So I change the call sites directly. Nothing else in the message changes: the level, the text pieces and the trailing 0 stay as they are. I should check that StringExtensions.ToIntegerString accepts an int and formats it the way the old helper did, so the output text is identical. I also need to search the project for any other callers of the per-type classes. A test should pin the exact progress text at index 1000 with verbose on, and confirm no message fires at other counts or when verbose is off.